The trailer-metadata code that reads per-frame timestamps, tracking numbers, gate width/delay and modulation phase is littered with casts to int that do nothing. They wrap a frame index that is probably already an int and the constant sizeof(double). The casts make the offset arithmetic harder to read and suggest a type conversion that isn't happening. Please tidy the offset calculations so they read plainly. Every computed byte offset and every value read from the frame data must stay exactly as it is now, because downstream frame mappings depend on it.

Today, for each frame, the metadata extraction computes a byte position as the frame stride times the frame index plus a field-specific negative offset. It then reads an Int64 or a double from workItem.Data at that position with BitConverter and appends the formatted value, followed by a comma, to the matching accumulator string. The same pattern repeats for exposure start, exposure end, frame tracking, gate width, gate delay and modulation phase. In each case the index is written as ((int)frame). Separately, the setup code assigns the relative offsets by stacking 8-byte doubles downward from the end of the stride. Modulation takes -sizeof(double), gate width sits below the last metadata offset, delay sits below width, and lastMetadataRelativeOffset_ follows each step. Every one of those sizeof(double) terms is wrapped in (int)(...).

None of this is a functional bug. The problem is noise. In C#, sizeof(double) is already a compile-time int constant, so casting it to int is redundant, and so is casting its negation. For frame, dropping the cast only makes sense if frame is already int or a narrower integral type. Before I touch it I need to check its declaration in the enclosing loop. If it turned out to be long or uint, Stride * frame would widen and the int assignment would fail to compile. So the compiler would catch that case rather than let it silently change behaviour. I expect it is an int, and the cast is just habit.

I am removing the casts in place instead of restructuring, for example by pulling the repeated stride-times-frame product into one local or factoring the six blocks into a helper. That restructuring would read better, but it is a larger edit to a hot path, and it blurs what should be a purely cosmetic change. Keeping each expression's shape means anyone comparing before and after can see that only the casts disappear. The explanatory comments about where the trailer sits (the Stride 1040 with -24 giving 1016 example) and about the trailing-comma handling in SaveFrameMapping stay valid unchanged.

There are a few edge cases to think through. Operator precedence: removing the parentheses around (int)frame leaves Stride * frame + offset, which still multiplies first, and I keep the outer parentheses anyway. Negation: -sizeof(double) is simply -8 as an int, identical to the cast form. Subtractions like lastMetadataRelativeOffset_ - sizeof(double) are int minus int constant. No overflow behaviour changes, since the cast never widened or narrowed anything. The single-component gate branch, which picks width or delay by the tag "width" and then lowers lastMetadataRelativeOffset_, keeps the same arithmetic. The starting value of lastMetadataRelativeOffset_ when modulation tracking is absent is set elsewhere, and I am not altering it.

Nothing else should need to change. No signatures, fields or field types move, and the accumulator strings and their formatting with CultureInfo.InvariantCulture are untouched. I should still grep the rest of the class for the same (int)(sizeof(...)) pattern so the style ends up consistent, and make sure nothing relies on an explicit cast for overload resolution. BitConverter.ToInt64 and ToDouble take an int start index, so they are fine.

A test should pin down the offsets rather than the syntax. With modulation tracking and both gate components enabled, the modulation offset should be -8, gate width -16, gate delay -24, and lastMetadataRelativeOffset_ should end at the delay offset. Each single-component case should place its field 8 bytes below the previous last offset. For extraction, I can build a synthetic buffer with known values at Stride * i plus each offset for a couple of frames. The accumulated strings should then come out exactly as they do now, commas included.